The device source's read and write calls are gaining a second argument for extra per-call context, which this cam screen does not have. The screen must still build against the new signatures and behave exactly as before when reading and writing cam parameters.

Today the cam screen reads each cam through def.Source.ReadParams(par), using the cam number as the index. It copies the result into def.Params as Online values only when the read succeeds, so a failed read leaves that cam's cached values in place for ShowCam. On write, it loops over the cams and calls WriteParams(par) for each, and ret only records that at least one write failed. The source's ReadParams and WriteParams now take a second argument. The BMS and FPGA screens are to pass null for it in ReadBms and ReadFpga too. This screen has nothing to supply there, so null is the right value here too.

I could give the new argument a default in the source methods and leave these calls alone. Passing null explicitly keeps the call sites consistent with the other screens and makes it clear that this caller opts out. I still need to check that every source implementation accepts null for that argument and behaves as it did before. Other callers of ReadParams and WriteParams probably need the same change, and the compiler will find them. A test should confirm two things. A failed read must still leave the cached Online values unchanged. A single failed write must still let the remaining cams be written while setting ret.